The validation rule that flags Rohrnetz entities without connections logs its message with empty text, so the user sees no explanation. The rule's localized text from the plugin's resources should appear, so users understand why the entities were flagged.

In GenerateRohrnetzEntitiesError, the message comes from Messages.ResourceManager.GetString(Messages.Rohrnetz_FindRohrnetzEntitiesWithoutConnectionsValidationRule). That member is a property that already looks up and returns the localized text. So the text itself is passed to GetString as a resource key. No resource carries that text as its name, so the lookup probably returns null, and an empty message goes to _messageLogger.GenerateMessage. The mistake is mixing up the key with its value.

The smallest fix is to pass nameof(Messages.Rohrnetz_FindRohrnetzEntitiesWithoutConnectionsValidationRule). That yields the actual key and still goes through the ResourceManager call the method already uses. Reading the property directly would also work. Using nameof keeps one lookup path but breaks if the property is renamed. Other places that might pass a property's value as a key still need a check. A test should assert that the logged message equals the resx text for that key and is not null or empty.